The simulated instrument cannot be used to exercise IF filter alignment. When a receive sweep runs with the mixer held at a fixed frequency, it should see the IF filter response around the received tone, but it replays the DUT sweep as it does for any other sweep. The simulation should also replay a recorded IF filter response in that case. The tone is the fixed frequency, or in a multistatic receive the transmitting simulated instrument's frequency. This would let the alignment path be developed and tested without hardware. Chunk sizing should also follow the device's sweep section, which holds a fixed number of values rather than a fixed number of points.

Today the simulated sweeper keeps a single recording, m_rawSweep, which is loaded from DUT.xml. ConfigureSweep clears m_sweep and takes its mode from that recording, four ports for AllPorts and one otherwise. It then interpolates ADC values and powers at each frequency of the first sweep range. Every sweep, whatever the instrument state or synth setup, replays that same DUT response. The replay loop produces POINTS_PER_CHUNK points per chunk, which is 52, and delays 52 × 3 ms before each chunk.

What is missing is the IF filter case. In a receive sweep with the mixer synth set to SynthOperation.Frequency, the LO steps across a fixed tone, so the hardware sees the IF filter shape and not the DUT. I want a second recording, m_ifFilter, which holds the filter response with its frequencies stored as offsets from the tone. ConfigureSweep can then pick either m_ifFilter or m_rawSweep and interpolate at frequency_kHz minus tone_kHz. For the ordinary case the tone is zero, so that path is unchanged. The recording's mode also sets m_sweep.Mode, which keeps the port count consistent with whichever recording is chosen.

The condition is: the state is Receive or MultistaticReceive, the mixer entry exists in SynthOperations (checked with TryGetValue, because it may be missing), and that entry is Frequency. The tone is fixed_kHz when that is non-zero. A multistatic receive passes fixed_kHz as 0, so there I take the Transmitter.Frequency_kHz of the first connected SimulatedIVA in the Transmit state. If no simulated instrument is transmitting, FirstOrDefault returns 0 and the offset degrades to the raw frequency. That does no harm, though the result is not meaningful.

I considered adding a separate loader method. A flag on Load is simpler, and Load already opens the stream and reads it. The calibration loader then needs to load IFFilter.xml after DUT.xml, and its result should count towards the whole load, so every simulation directory now needs an IFFilter.xml. Its comment about the directory contents needs updating to match. Those resource files still need to be added, and it is worth checking that every existing simulation directory gets one.

The chunk size should follow the device, whose sweep section holds 208 values: 52 points of four ports, or 208 points of one. I will replace the points constant with VALUES_PER_CHUNK and derive pointsPerChunk from numPorts. Both the delay and the inner loop bound use it. For all-ports recordings nothing changes. Single-port replays now run 208 points per chunk with a proportionally longer delay, which matches the hardware more closely.

Tests should check three things. A receive sweep with a fixed-frequency mixer returns the filter shape centred on fixed_kHz. A multistatic receive centres it on the transmitter's frequency. A transmit or reflection sweep still returns the DUT response. A load should also fail when IFFilter.xml is missing. The new measurement tests through the view models drive the simulated cable end to end, and they give regression cover that ordinary sweeps are unaffected.